Two initialization paths in TWS_ToolkitWebSvc log "lock error" whenever `gotLock` is false right after `Monitor.Enter(InitLock, ref gotLock)`. That condition cannot happen, so the check is dead code that only clutters the locking sequence. It should be dropped without changing how locking behaves.

In two places the code calls `Monitor.Enter(InitLock, ref gotLock)` and then, before entering the lock's try block, checks `!gotLock` and writes a trace message through `TWS_Logger.ClTrace`. `Monitor.Enter` with the ref-bool overload either takes the lock and sets the flag to true, or throws. It never returns normally with the flag still false. So the branch can never run, and the message it would print, `lock error={0}` with a value that could only be false, carries no information.

The fix is to delete both blocks and leave the `Monitor.Enter` call and the following try unchanged. I assume the matching finally still releases only when `gotLock` is true, which is the right use of the flag, but that needs a look. I am not turning the code into a `lock` statement, because that would rework more than the dead check. No behavior changes, so no new test is needed. Existing init tests should still pass.